The radio interface's tests miss several cases that currently break, or could break without anyone noticing. A long RS232 reply whose second packet grows longer than its first once bytes are escaped is not covered. Neither is a HEX file that contains an extended linear address record, nor a HEX transfer in simulation mode with no bootloader on the line. A Jayhawk reply should carry only the bytes that actually arrived, not a padded buffer. I want each of these pinned by a test so that the fixes hold.

The RS232 long-message test builds its payload with a byte pattern of i times 7, so the two packets of the reply escape about the same number of bytes and come out close in size. Any reassembly code that quietly assumes the first packet is the longest, or sizes later reads from it, passes every time. I am giving the message builder an optional fill byte. When the fill is nonzero it replaces the pattern past index 120, and the default of zero leaves the earlier cases unchanged. With 0xC0 as the fill, the reply's second packet is probably much longer than its first, because that byte is escaped on the wire. A third theory row passes 0xC0 with no line noise. The existing rows pass 0 and still cover the clean case and the corrupted-first-packet case.

The HEX transfer test only uses type 00 data records and the end record. A real image that goes past 64 KB carries a type 04 extended linear address record, and its data records start again at offset 0000. I am adding one such record, followed by a data record at 0000, before the end record. The simulated radio's record log should then read the addresses and types in order: three data records, then "0000 04", "0000 00", and finally "0000 01". The test should also report six total records and wait until HexRecordsComplete reaches 6. This pins two things: the address-extension record is sent and not skipped or treated as the end, and a repeated 0000 offset is not taken for a duplicate.

The simulation test already checks that a plain message gets a reply with the context raised by 16. A HEX transfer through the same interface, on a line with no radio behind it, should also be answered by the simulation and not stall waiting for a bootloader. I am writing a two-record temporary HEX file and connecting to a SerialRadio built with radio set to false. The transfer uses protocol 2 this time, and the test waits for HexRecordsComplete to reach 2. It must end with no errors reported.

On the Jayhawk path, the comms thread hands the whole 256-byte read buffer to the callback as MessageData and ignores the count that ReadBlock returns. The length byte inside the message is correct, so the current assertion on MessageData[4] passes even though the array is padded. The comms fix passes only the bytes that were read. The test should therefore also assert that the array length equals sent.Length minus 20, the same value the length byte already carries.

Edge cases I have in mind are these. The fill condition must leave the first 121 bytes on the normal pattern, so the first packet keeps its ordinary shape. The simulation HEX test uses its own temporary file and its own line. It reconnects the existing interface and disconnects before it asserts, so a leftover port does not disturb the tests that follow.

I am not rewriting the existing theory cases into separate facts. The change to the builder is optional and backward compatible, and the assertions stay in the tests that already own these paths. That keeps each behaviour next to the setup it depends on.